In MovingAnimal, the private field that holds the current wander destination is spelled "pointToWonderTo". It is a misspelling of "wander", and it makes the code harder to read and search. Rename it to match the wander behaviour it belongs to. Wandering and the gizmo drawing must keep working exactly as they do now.

The private Vector3 pointToWonderTo stores where the animal is heading. The wander loop sets it to the current position plus Random.insideUnitSphere scaled by wanderRadius, then passes it to GoTo. OnDrawGizmos also reads it to draw a red sphere at the point and a yellow line to it while the application is playing. The name misspells "wander", and it sits next to wanderRadius. That mismatch is the only problem. I'm spelling-cleaning a few other scripts in the same pass, so this one goes with them.

I rename it to pointToWanderTo in all three places: the declaration, the assignment with the GoTo call, and the two Gizmos calls. The field is private, so nothing outside the class can reference it by name. It isn't marked SerializeField, so Unity has no serialized data under the old name to lose. The edit is a pure rename with no change in behaviour. A check only needs to confirm that it compiles, and that an animal still wanders and still draws the same gizmos.